Nothing gives a sale item's supplier conference status per traveller today. Callers need to know whether the fare and the commission of each traveller on one item are still pending (1) or already confirmed (2) with the supplier. That lets them check this before acting on the sale.

This class, probably the one for travellers of a sale (vendapax), builds SQL through the cGeradorSql helpers addParametro and executaQuerySqlListObj. So far it has no query that returns the supplier conference flags nStatusFornecedor and nStatusFornecedorComissao for the travellers of one item, keyed by idVenda and idSeqItens. The sibling classes being introduced (payments per pax, instalments, promoters) suggest the sale-validation logic elsewhere needs this status to decide whether an item can still be changed.

I'm returning a DataTable through executaQuerySql rather than a typed object list. The callers probably iterate rows and read the two columns, and some of the new sibling helpers use the same shape. That means adding the System.Data import. I pass false for closing the connection so the query can run inside a caller's transaction. An item with no travellers yields an empty table. A test should confirm it returns only rows for the given sale and item, with both status columns and idVendaPax.